The managed NovelCommandTable<T> keeps its command dictionary only as a managed field. The game's own tables, such as NovelMainCommand, register their commands on the native object through their host-side _Initialize, and the managed TryGetCommand never sees them. Only a managed subclass that fills the dictionary itself can ever find a command. Lookups on the game's real tables should see the commands the game registered, and code built on the managed table should be able to read and add entries that the native side also sees. This matters because the game's real command tables are the ones that count.

Today NovelCommandTable<T> declares NovelCommands as a protected managed field of type Il2CppSystem Dictionary<string, NovelCommandDelegate>. TryGetCommand calls _Initialize first, then normalizes the key into param and looks up the delegate in that field. That flow works only for a managed derived class that overrides _Initialize and fills the field itself. The test Table class does exactly that. When the game's NovelMainCommand runs its _Initialize in the host, it writes into the native instance's NovelCommands slot. Our managed field is a separate storage location, so the lookup sees null or an empty dictionary and finds nothing.

The fix is to turn NovelCommands into a property backed by the native field. The getter reads the pointer at the field's offset inside the native object and wraps it through Il2CppObjectPool. The setter writes through FieldWriteWbarrierStub so the GC write barrier is respected. Then both the host's _Initialize and managed code share one storage slot. I keep the getter's null check, because before _Initialize runs the slot is zero, and callers use ??= to create the dictionary on demand. I make the property public so a host body that wraps a native instance can fill it directly. That is how the test's native _Initialize body registers bg and cg.

To get the field, I need the native class pointer for this generic type. The class is generic, so there is no single native class to look up by name. I resolve the open definition NovelCommandTable`1 in namespace DalraDor.Module.DalraDor2 of Assembly-CSharp.dll, take T's native class as the type argument, call MakeGenericType, and turn the result back into a class pointer. I store that in Il2CppClassPointerStore<NovelCommandTable<T>> and look up the NovelCommands field on it, all in a static constructor so it runs once per closed T. An alternative is to hard-code the pointer for NovelMainCommand only, but that would break the other tables that close the generic over themselves. The static constructor depends on T's own NativeClassPtr already being registered. If it is not, the construction fails, which is the right place for that to fail.

I also update the comment in TryGetCommand: the _Initialize it calls is now normally the game's, run in the host, rather than a managed override.

The tests should stop using a managed subclass. They should build a NovelMainCommand from a native object and give _Initialize a native body that registers bg and cg on that instance. They then check the following:
- TryGetCommand resolves a command named through a variable.
- It fills param and paramLength.
- It returns false for an unregistered command and leaves NovelCommand null.
- It finds nothing when the key is only an unknown variable.
The camera-type assertions depended on the managed subclass's helper, so they go away along with it.